When a wideband test is set to one of the user tabs (UserTab1, UserTab2 or UserTab3), the view that works out which probe tone label to display can crash. This happens when the first test record has no settings object for the selected tab. In that case the code throws a null reference exception instead of carrying on. A missing tab configuration should be treated as "no matching standard probe tone", so the lookup moves on to whatever it does when nothing matches and the view keeps working. Users should never see a crash just because a tab has not been configured.

The probe tone lookup looks at configurationHolder.Principal.SubTestType to see which user tab is active. It then takes test.First() and compares that tab's WideBandSubTestType against WBStandard226, WBStandard678, WBStandard800 and WBStandard1000 in turn. The first match returns the LinguaFranca string of the matching ProbeTone (Hz226, Hz678, Hz800 or Hz1000). The same four-way check is written out separately for WBUserTab1, WBUserTab2 and WBUserTab3.

The call already uses a null-conditional after First(), so a null first element is covered. The next hop is not covered: WBUserTab1, WBUserTab2 or WBUserTab3 is dereferenced with a plain dot. If the record exists but the property for the active tab is null, reading WideBandSubTestType throws. That case is plausible for a tab the user never set up, or for records saved before that tab existed. The earlier null-conditional already shows that missing data was expected here; it just stops one level too early.

The smallest fix is to extend the null-conditional chain so each tab property is also accessed with ?. Equals is the static object.Equals, and with ?. its left argument becomes null when the tab object is missing. Equals(null, WBStandardXXX) is false, so every comparison in that branch fails quietly. Control then falls through to whatever comes after the branch, which is the same path taken when the tab exists but holds a non-standard sub-test type. I haven't traced that fallthrough here. I still need to check what it returns, but it is already the existing no-match path.

I could pull the tab object into a local, null-check it once, and switch on its type. That would remove the twelve repeated First() calls and read better. It is a bigger restructuring, though, and touches more behaviour than the crash calls for. Keeping the current shape and changing only the member access keeps the change easy to review and leaves the matching order exactly as it is.

Edge cases need some care. First() with no ?. before it still throws on an empty sequence; the null-conditional only guards against a null element. I'm not widening the fix to empty collections without knowing whether callers ever pass one, but it is worth a look. I also should check whether WideBandSubTestType on the tab type is a value type or an enum. If it is, the ?. chain turns it into a nullable, which object.Equals handles fine because it boxes both sides. The three tab branches all need the same treatment, or the crash just moves to a different tab. The code outside this method probably needs no change.

A test should build a test collection whose first element has, say, WBUserTab2 set to null. It should set SubTestType to UserTab2 and assert that no exception is thrown and the result is the no-match outcome, not a probe tone. The same check should run for UserTab1 and UserTab3. A second set of cases should confirm that a populated tab with WBStandard678, for example, still returns ProbeTone.Hz678.LinguaFranca, so the existing mapping stays pinned.